The test for the NewDiagram page checks only that choosing "Месяц" changes the start date sent to the database. It never checks that the chart itself changes. The year view should include an earlier day such as 20.11.2025, and the month view should drop it. Without checking the rendered page, a regression that ignores the chosen period could go unnoticed.

Right now NewDiagramChartsTheFiguresOfEachDayOfTheYearAndOfTheMonthChosen loads NewDiagram.aspx?date=13.01.2026 and matches a table whose headers are only 12.01.2026 and 13.01.2026. It then posts back with DropDownList1 set to "Месяц" and throws the response away. The only check on the month choice is the logged "set @dDateBegin = convert(datetime,'13.12.2025')". That proves the parameter is sent. It does not prove the page charts only the returned days.

I want the year assertion to expect a day that falls inside the year but before the month window, with 20.11.2025 as the first column and 900000000 as its opening balance. I'll capture the PostBack response with Content.ReadAsStringAsync().Result and assert that the first header row now starts directly with 12.01.2026, so 20.11.2025 is gone. Anchoring on "<tr>" before the header is what makes the absence meaningful. I still need to check that the test data behind the site returns a 20.11.2025 row with that value for a year range and filters it out for a range starting 13.12.2025. Otherwise the new expectations cannot pass.